When a plate is searched in an Alfatest export, the readings come from a single leituras.xml file beside the export. Every row with ml_rpm is returned, no matter which test it belongs to. So readings from other vehicles or other tests get mixed into the result. Only the readings of the matched test should come back.

Today Buscar picks the first test whose PlacaSemMascara matches the upper-cased plate. It then opens leituras.xml from the export's own directory, Path.GetDirectoryName(caminho). It keeps every row that has ml_rpm and maps each one with the matched test's standard and equipment, without filtering by the test's code. Alfatest actually stores each test's readings in its own folder, nested by plate, date and time, so the shared file is the wrong source. The fix is to build the path from the test's folder parts, PastaPlaca, PastaData and PastaHora, under the export directory. I could instead filter the shared file's rows by the test's cod, but the readings rows carry no test code, so the folder is the real link. The existing File.Exists check still returns null when that folder or file is missing. PastaPlaca, PastaData and PastaHora probably need defining or checking on the test type; they should produce names like ABC-1234_p, 01_12_2026_d and 10_00_00_t from the test's placa and data.

The test should create two test folders, one for ABC-1234 and one for XYZ-9876. Searching "abc1234" should return only the ABC readings. The Gasolina row and the GNV row that have ml_rpm should come back, and the bare GNV row, which has no ml_rpm, should be skipped. The XYZ reading must not appear. The matched test is the first one for the plate in the export, here the 10:00 one, so its time folder must be the one read.